The splash effect class only supports the four character variants NEKU, SHIKI, JOSHUA and BEAT. Other callers also need splash effects: a generic Neku-style splash, a generic Beat-style splash, and a poison splash in a normal and a magenta-tinted form. Right now there is no way to ask for these. These variants should be requestable by type and reuse the existing splash artwork. The magenta poison variant should be visibly magenta. Each variant also needs a sensible hit mark. Without this, new gameplay effects can't show appropriate splashes.

The effect is chosen by eEffType. In the sprite setup loop, a switch on mEffType loads the matching packed sprite resource, for example cNekuSplashAddress for NEKU and cBeatSplashAdress for BEAT, and then picks a random animation. Two arrays, mHitMarkAdress and mHitMarkAnims, are indexed by (int)eEffType. The comment on them says both need one entry per enum value, in enum order. Right now each holds four entries, matching the four existing values.

The new types are NekuSplash, BeatSplash, POISON and POISON_MAGENTA. None of them needs new artwork, so I fold them into the existing cases. NekuSplash and both poison types fall through to the NEKU branch, and BeatSplash falls through to the BEAT branch. A separate case for each would only duplicate the load-and-random-animation block. The magenta tint is the one real difference. I apply it after the switch with SetColor(1, 0, 1, 1) when the type is POISON_MAGENTA, which keeps the shared branch untouched. I place the call before the pixelPerfect and autoResize settings, the same point where each sprite's other setup happens.

I append the new values after BEAT, so the existing indices stay stable. Both arrays must grow to eight entries, otherwise indexing by the new values throws out of range. All addresses stay cHitMarkAdress. For the animations, the Neku-like and poison types reuse the NEKU hit mark ("Hiteff_strike_sml_0:") and BeatSplash reuses BEAT's ("Hiteff_strike_sml_P3"). The order has to match exactly, and that is easy to get wrong. Any other switch on eEffType elsewhere in the project, and any code that serializes these enum values as integers, probably needs a look too.

A test should build an effect for each of the eight types without an index exception. It should check that NekuSplash and the poison types load the Neku splash resource and BeatSplash loads the Beat one. It should check that only POISON_MAGENTA sprites end up with the magenta color. It should also check that the hit mark animation chosen for each new type matches the one its base character uses.